When the expander collapses twice in a row without expanding in between, the column's saved width and minimum width are overwritten with Auto and 0. On the next expand, the column comes back at Auto instead of the width the user had set. A second collapse should not lose the remembered width, so expanding always restores the original size.

Right now the collapse branch always copies the column's current Width and MinWidth into _savedColumnWidth and _savedMinWidth. It then sets Width to GridLength.Auto and MinWidth to 0. If collapse fires again before an expand, it copies those Auto/0 values and drops the real ones. This can happen through repeated state notifications, or when the behavior is attached while the expander is already collapsed. The expand branch restores only when _savedColumnWidth has a value, and it never clears that value afterward.

The fix is to treat _savedColumnWidth as a marker for "a restore is pending." Collapse saves only when nothing is saved yet. Expand restores, then sets _savedColumnWidth to null so the next collapse saves the width the user has set by then, perhaps after dragging a splitter. I could instead compare the current Width against Auto before saving. But that breaks for a column whose real width is Auto, so the nullable marker is cleaner. _savedMinWidth is saved and restored together with the width, so it needs no marker of its own. A test should collapse twice, then expand, and check that both Width and MinWidth return to their original values. It should also check that collapse, expand, resize, collapse, expand restores the resized width.